The Crc32 constructor is hard to read. The polynomial appears as the opaque decimal 3988292384L behind a cast, and redundant (uint) and (int) casts clutter the table-building loop. I want it cleaned up so reviewers can check the algorithm at a glance, with identical table contents.

The constructor fills a 256-entry uint table. For each index it shifts right eight times, XORing in the polynomial whenever the low bit is set. The polynomial is written as (uint)3988292384L. That is the same value as the familiar reflected CRC-32 constant 0xEDB88320, but in decimal nobody recognises it. Every assignment in the loop also carries a (uint) cast even though the operands are already uint, and the table index is cast to int needlessly. I plan to write the hex literal directly and drop the casts. 0xEDB88320 fits in uint, so no suffix or cast is needed, and C# accepts a uint index into an array.

The arithmetic stays exactly the same, so this is purely for readability. The other files changing alongside this one probably need a separate look. A good test pins a few table entries, such as index 0 being 0 and index 1 being 0x77073096, and checks the standard checksum of "123456789", 0xCBF43926, if the class exposes a way to compute one.